This Gallagher HR5 file carries two using directives it no longer uses, RalveLia.Data.Hardware.Gallagher.Weight and ValraLin.Data.Setup. It also spells out the full ValraLin.Data.Enums namespace on PhsSex even though that namespace is already imported. The unneeded directives and qualification should go, leaving the file easier to read with no change in behaviour.

This file imports RalveLia.Data.Hardware.Gallagher.Weight and ValraLin.Data.Setup, but nothing in it seems to use either one. Before I drop them I still need to confirm that no extension methods or types come from those namespaces, because removing a directive that is actually needed would break the build. In the lifetime-data loop, the "gender" case assigns eartag.HrGender from ValraLin.Data.Enums.PhsSex.Parse. The same namespace is already imported through using ValraLin.Data.Enums, so the short PhsSex.Parse should resolve to the same type.

The one risk with the short name is ambiguity. Another imported namespace, such as ValraLin.Data.Cattle.Enums or one of the Hr5 namespaces, might also declare a PhsSex. If one does, the compiler will report an ambiguous reference and I will have to keep the qualification or add an alias. There is no runtime effect to test. The check is a clean compile, plus the existing gender-parsing path still setting HrGender from the "gender" value.